In the options dialog, clicking OK with a patient-code seed or step that is not a number still saves every setting. The dialog only refuses to close. Nothing should be saved until both values are numeric, so a rejected entry never leaves half-applied settings behind.

Right now _btnOK_Click copies every control into Global.Setting.Clinic and the other settings right away, starting with ProsthesisManagement, R1 and R2. The numeric check on the patient-code seed and step lives in OnClosing. There it shows "患者コードの初期値、ステップは数値のみ登録可能です。" and cancels the close. By that point the other settings are already written, so a refused close still changes state.

The fix I want is an early return at the top of the OK handler when either _tbSeed or _tbStep fails the existing `reg` match. The user-facing message stays in OnClosing, so it isn't shown twice. I'm reusing `reg` so both places agree on what counts as numeric. The test should open the dialog with a bad seed, call OnClosing, and assert Cancel is true. It should then check that Global.Setting.Orthodontic is still false (the flag the test presumably toggled before pressing OK). Finally it should fix the seed to "5001", press OK again, and assert the refusal message appears exactly once.